Calling ReportSimulationStats needs a FlattenedModel every time, even when the caller has none or only wants the simulation-level statistics. The method should also accept being called with just the simulation, so stats can be reported from places that never build a flattened model.

ReportSimulationStats takes an ISimulation and a FlattenedModel and returns at once unless the "ReportSimulationStats" experimental feature is on. Both arguments are required today, so a caller with no flattened model has to pass null on purpose or skip the call. I'm giving flattenedModel a default of null. That keeps every existing two-argument call working and allows a one-argument call. I prefer this to an overload, which would only copy the feature-flag check and send it on with null.

The catch is that null now becomes an ordinary input, not an accident. So the body, past the experimental-feature check, needs a look to make sure every use of flattenedModel handles a missing model. It should skip the model-based figures and not throw. The method is marked ExcludeFromCodeCoverage, so a test has little to pin down here. At most, a sim-only call with the feature on should finish without an exception.